The friend window's list builder in FriendWindowHud.getFriendList fetches the save data and every stored friend code up front, but never uses either, and it casts the friend maximum to int needlessly. Clean this up so the method only does the work it needs.

Right now getFriendList calls SystemManager.GetSaveData() into a local saveData and pulls GetFriendCodeAll() into a string array str. Nothing later in the method seems to read either one, because the friend entries come from Common.GlobalWork.friendList. Next it calls GetSaveData() a second time just to read GetFriendMax(), and wraps that in an (int) cast. That's dead work and noise. Fetching every friend code on each list build is wasted effort too, unless GetFriendCodeAll has side effects, which I should confirm before dropping the call.

My plan is to delete the two unused locals and keep the single GetSaveData().GetFriendMax() call for idMax. I'd rather keep that one call than reuse the saveData local, since idMax is the only place save data is still needed. Dropping the cast only compiles if GetFriendMax already returns int or a type that converts implicitly to int, so I need to check its signature. If it returns a wider type, the cast has to stay. Behaviour of the group loop and allData handling stays as it is. A quick check that the friend window lists the same entries up to idMax is enough.